The bag-reward animation, and several other effects, reuse a shared constant called BagFxGap for numbers that have nothing to do with one another: a colour channel in the hot tint, the ticket's end opacity, the orbiting dots' shrink, the landing squash, the spark jitter and the particle lifetime spread. Because of the name, it reads like a spacing value. Anyone who tunes it for one effect silently changes all the others. Each of these values should stand on its own, so the effects can be tuned separately. Nothing should look different on screen.

In the bag animation, the value BagFxGap appears wherever the effect needs 0.12. It is the blue channel of the orange tint on the top ramp when `all` is set. For the cash ticket, it is the opacity the ticket fades to as it rises, since `co` goes from 1 toward BagFxGap. It scales the orbiting dots down by `om * BagFxGap`. It is both sides of the landing squash vector applied to `_noticeLine` and `_sheetBody`. It is subtracted from `rnd.NextDouble()` for each spark's position jitter. And it is the random spread added to the 0.16 base of each flame particle's last tuple value. None of these are gaps. They only share a value.

The trouble is coupling through a name. BagFxGap suggests a layout spacing, so nobody reading the squash or the tint would guess it controls those. Anyone who changes it to adjust spacing would shift a colour, an opacity curve, a scale and particle timing all at once. The same pattern runs through the related files. BagFxIcon stands in for a 16 in an arc radius, a crack length and a Bézier step divisor. EmblemCount is a 16 used both as a loop bound and as the non-`up` count. TickWatchingSeconds is a 10 px margin and a shake amplitude. ReelCellW is 60, used both as an arc height and as a sine frequency. A frequency and a pixel height sharing one symbol shows clearly that these are accidental matches.

I will write the literal at each use site instead of the shared name. I considered splitting BagFxGap into several well-named constants, one per role. But most of these numbers appear only once, inside a local expression that comments already explain, such as "Squashes the notice line and sheet body for 110 ms". A one-off named constant would only push the reader somewhere else to find it. A literal keeps each tuning knob where it acts. I will keep the `f` suffix everywhere so the float arithmetic stays the same. I will be careful where the shared name sat in an integer context: `step <= EmblemCount` becomes `step <= 16`, while `step / BagFxIcon` must become `step / 16f`, not `16`, or the Lerp factor turns into integer division.

The goal is identical output. That depends on the constant holding 0.12, which the replacements assume. I should confirm its declaration before I start. The spark jitter subtracts 0.12 from a 0–1 random, so it is lopsided rather than centred. That is a separate question about intent, and it deserves its own look rather than being folded into this cleanup. The particle colour on the neighbouring line already uses a literal 0.12 blue, so the tint now matches that style.

After the replacements, BagFxGap, BagFxIcon, EmblemCount, TickWatchingSeconds and ReelCellW may have no readers left in the other changed files. I still need to search the whole project before deleting any declaration. If some remaining code uses one with its real meaning, for example ReelCellW as an actual cell width, that declaration stays.

A test should pin down the values and not the names. Drive the bag effect to its landing and check that the squash scale is (1.12, 0.88). Check that the cash ticket's opacity at full rise is 0.12, and that the `all` tint colour is (1, 0.45, 0.12). Elsewhere, a fixed-seed check of the pick-3 card hop height and the ember drift would catch a wrong 60 or 10. Ideally, a snapshot comparison of frames before and after should show no difference.